The materials helpers in the DorleVel plugin no longer match the host library. The host now exposes its connection, cursor, value-quoting, global and user types under Arb-prefixed names. The plugin's shared types now live in a static class inside the DorleVel namespace instead of the old DorleVelClass namespace. Sibling plugin classes are being renamed to ArbPlugin* (for example ArbPluginBills and ArbPluginAccounts), so callers should reach this class as ArbPluginMaterials. The file must build against the current host, and every cost and price lookup must send exactly the same procedure calls as today.

Today the class is a set of static helpers that build `exec` strings by appending quoted values and then hand them to the connection. `getCostNew` maps `indexCast` to a procedure code before sending it. It then appends four trailing flags: a literal false plus the warehouse, cost-centre and last-card-cost settings. `getCostReport` and `getPriceNew` stop after the default currency GUID, and `getCostReport` passes its index through unmapped. `getCostList` returns a cursor and appends `isShowLastCust` only when it is true. `getCostLastPurchase` wraps a `getCostNew` call, logs any exception under "DorleVel088" and returns 0.0. `isAllowSaleMaterialNone` asks the user object whether a view permission is granted.

The problem is purely one of names. Every reference goes to `MiderexConnection`, `MiderexDBConvert`, `MiderexGlobal`, `MiderexDBUser`, `MiderexDbCursor` and `DorleVelSetting`, plus a `using DorleVelClass` directive. Those no longer line up with what the host and the plugin's shared class provide. The matching replacements are `ArbConnection`, `ArbDBConvert`, `ArbGlobal`, `ArbDBUser`, `ArbDbCursor` and `ArbPluginSetting`. The shared plugin types, probably including `CostTypeMat`, now come through `using static DorleVel.ArbPluginClass`.

I could keep the old spellings alive with `using` alias directives at the top of the file, which would leave the method bodies untouched. I prefer a straight one-for-one rename. The sibling files (the grid, bills and accounts classes) are moving wholesale to the new names. A file that still says Miderex while resolving to Arb types would mislead the next reader. The class itself also becomes `ArbPluginMaterials`, so it matches `ArbPluginBills` and `ArbPluginAccounts`. Both internal self-calls have to follow: the convenience overload of `getCostNew` and the call inside `getCostLastPurchase`.

The main risk is changing behaviour while touching every line. The stored procedures take their arguments by position, so the order and count of appended values must not move. That includes the four extra `getCostNew` flags, the omission of those flags in the report and price variants, and the conditional last argument of `getCostList`. The date branch and the `indexCast`-to-code mapping stay as they are. The "DorleVel088" error code string stays too, since logs are probably searched by it.

Overload resolution needs a look. The short `getCostNew` takes `bool isRealPrice, double currencyVal` where the long one takes `int unityID, bool isRealPrice, double currencyVal`. After the rename, the 10-argument call in `getCostLastPurchase` must still bind to the short overload. The argument types make that unambiguous, but I will confirm it compiles the same way.

Beyond this file, every caller of `DorleVelMaterials` elsewhere in the plugin needs updating to the new class name, and I will search the project for remaining references. A useful test would substitute a connection that records the SQL it receives. It would then assert that `getCostNew`, `getCostReport`, `getPriceNew` and `getCostList` produce the expected argument sequence for fixed inputs. Specific cases to pin down:
- `getCostList` with `isShowLastCust` false omits the final argument.
- `getCostLastPurchase` sends index 2 with `isLastNull` true.
- `getCostLastPurchase` returns 0.0 and logs "DorleVel088" when the connection throws.